Inside these form classes, the ward-code formatting ("ABC1234XY" shown as "ABC/1234/XY") and the per-year signature table name ("emrsign" plus the first four characters of the date) use a bare `Left` call that does not reliably mean the string function. These places should build and produce the intended text.

In frmLtcDRGCheck the 병동 cell is built from three slices of _listRecord.Byungsil: the first 3 characters, then Mid from 4 for 4, then Mid from 8 for 2. The first slice uses plain `Left`. Inside a class that derives from a form or control, `Left` probably binds to the inherited Integer position property rather than the Microsoft.VisualBasic string function. That would either fail to compile or not take the first characters at all. `Mid` has no such clash, so only `Left` needs attention.

I will qualify the call as `Strings.Left`. That keeps the same behaviour as the string function, including giving shorter or empty parts for short codes, and no import aliasing or rewrite to Substring is needed, since Substring would throw on short input. The same bare `Left` appears in frmLtcDRGBatchCheckLoad, 폐렴점검표 and 패혈증점검표, so those get the same fix. A test should check that "1011234567" comes out as "101/1234/56".